The performance calculation overstates the money amount. Each row's amount is priced on the running item count, not on that row's own count, so earlier rows are charged again on every later row. Each row should add only its own count times its UNITPRICE, so totals come out right.

Right now the loop body adds the scalar result to CalcList[0] first and then computes CalcList[1] by multiplying Convert.ToInt32(CalcList[0]) by the row's UNITPRICE. Since CalcList[0] has already been updated, that multiplier is the cumulative count across all rows processed so far, not the count returned for the current row. Every row after the first inflates the amount, and the error grows with the number of rows.

The fix is to read data.ExecuteScalar(strSQL, query) once into a local itemCount. I then add it to CalcList[0] and use the same value times UNITPRICE for CalcList[1]. Reordering the two statements would not work, because it would still pull the count from a mixed total. The local variable keeps the per-row value explicit and runs the query only once. The existing catch stays as is. It is still worth checking how a DBNull scalar behaves. A test should use two or more rows with different counts and prices and confirm that the amount equals the sum of each count times its own price.